When a lesson's properties are saved on their own after its data, for example to stamp who packaged it, loading the lesson later ignores them. The lesson should come back carrying the properties as last saved, with its storyboard content unchanged.

Right now GetLesson selects only lesson_id, title, identifier, lesson_type, classification and data. It rebuilds the lesson from the data XML, or builds an empty default lesson when no data was ever saved. Whatever properties the lesson has come from that data blob. SaveProperties probably writes only the separate properties column, so a later SaveProperties never shows up in GetLesson. I could rewrite the data blob on every SaveProperties, but that means parsing and reserializing the whole lesson just to change one tag. Instead I'll read the properties column in the same query and, when it isn't blank, replace lesson.Properties with PersistedPropertiesCollection.FromXml. That covers both the data-backed lesson and the empty default one. When the column is blank, the lesson keeps whatever the data gave it. I'll also update the doc comment to say this.

The test should create a course, set "PackagedBy" through GetProperties and SaveProperties, then check that GetLesson returns it. It should also check that the first storyboard's "Text" is still "Hello", so I know the data wasn't lost. Last, SaveProperties on an unknown id should throw KeyNotFoundException.